A page change that happens while a task runner is partway through stepping one of the old page's loads can drop loads from the next page. When the old load then finishes, the runner sometimes removes a freshly queued load instead of the finished one. Every load handed over after a page change should run.

The runner loop walks subTasks[id] from the end using subSeq[id]. When a task is null, its MoveNext returns false, or its Current is non-null, the loop drops it with RemoveAt at that index. MoveNext runs without the lock. If clearTasks empties the list during that step and the next page's loads are appended, the index no longer points at the task that just ended. RemoveAt then throws out one of the new loads, or fails because the index is past the end. I keep a local reference to the task, step that reference, and drop it with Remove(task). That removes the task that actually ended, or nothing if the clear already took it.

One catch: Remove compares by value, so a null entry probably drops the first null, not necessarily the one at the index. That is harmless, because every null is dead anyway. Remove also scans the list, but these lists are small. The test blocks the old load inside MoveNext, calls clearTasks, queues four new loads, then releases the old one and checks that all four run.